Some helper code in this WinForms form is harder to read than it should be, and I'd like it tidied without changing behaviour. The internet-connectivity check carries throwaway variables that add nothing. The file-age test in the download routine divides ticks by a bare magic number, so it is not obvious the threshold is in seconds. Paths built from the first entry of `folders` call conversions that look unnecessary. I want these spots simpler and self-explanatory, with the download, copy and directory-sync flows behaving exactly as they do now.

`IsConnectedToInternet` copies `pingurl` into a second local, `host`, and keeps a `result` flag that starts as false and is never changed. The only way it returns true is the early return when the ping reply status is `IPStatus.Success`. So I can ping `pingurl` directly and end with a literal `return false`. The outcomes are identical: true on a successful reply within the 3000 ms timeout, false on any other status, and the catch block still falls through to false.

In `Getfiles` the age check divides the tick difference by 10000000 and compares the result against 60 while `fileSize` is not "0". That constant is exactly `TimeSpan.TicksPerSecond`, which is a long, so the integer division and the `> 60` comparison come out the same and the framework name tells the reader the unit is seconds. I prefer that to switching to a `TimeSpan` subtraction with `TotalSeconds`. `TotalSeconds` is a double, and near the boundary it would change how fractional seconds count against the strict greater-than.

The `.ToString()` calls on `folders["0"]` in the cofile.dll copy and the two `Path.Combine` calls are the risky part. Dropping them is only valid if `folders` has string values. String concatenation would still compile against an object, but `Path.Combine` would not. I need to confirm how `folders` is declared before relying on this, and probably check for other `.ToString()` uses on it elsewhere in the file for consistency. A null value would now reach `Path.Combine` as null rather than throw at `.ToString()`; either way it throws. Tests should show that connectivity still returns false on a failed or throwing ping, that files exactly 60 seconds old are not re-downloaded, and that the cofile.dll copy and SQL850 directory enumeration resolve the same paths.